The three Hikvision compression config types that implement INET_DVR_COMPRESSIONCFG are value types. When code handles them through that interface, it works on boxed copies. Edits made through the interface reference can then get lost, or fail to reach the native SDK call that fills or reads them. They should behave as shared reference objects that callers can pass around and modify.

Today NET_DVR_COMPRESSIONCFG_V30, NET_DVR_COMPRESSIONCFG_EX and NET_DVR_COMPRESSION_PARA are sequential-layout structs that implement INET_DVR_COMPRESSIONCFG. Assigning one to the interface boxes it. Any later copy back to the concrete type, or any pass by value, makes a fresh copy, so a mutation through one handle is silently missed by the other. I want to turn them into classes that keep [StructLayout(LayoutKind.Sequential)] and [Serializable], so the field order and the marshalled layout stay the same. I prefer that to keeping structs and adding ref plumbing everywhere, because the interface is the main way these objects get used.

Going from struct to class has knock-on effects that I still need to check. A class has no default instance, so `new` is needed wherever code relied on the default value, and null checks may matter. P/Invoke signatures that pass these by `ref` or with Marshal.SizeOf/PtrToStructure probably need adjusting: a class is passed as a pointer without `ref`, and PtrToStructure on a class wants an existing instance or the Type overload. The embedded NET_DVR_COMPRESSION_INFO_V30 fields stay structs. A test should round-trip each type through Marshal and confirm that SizeOf did not change and that a change made via the interface is seen on the concrete object.